The test helper that pulls a PDF page's drawn text is hard to read and fragile. For every content stream it searches the array for the current item's position, then fetches and casts the object. It should read each content stream by position and give the same text.

Right now `PageText` walks `page.Contents.Elements` with `Select`. For each element it calls `IndexOf(e)` to find that element's index again, passes the index to `GetObject`, and casts the result to `PdfDictionary` before decoding `Stream.UnfilteredValue` as ISO-8859-1. That search makes each lookup linear. It also means the result depends on how the elements compare for equality, since `IndexOf` returns the first match. The nested cast inside one long lambda makes a failing test hard to debug.

I'll enumerate the indices from 0 up to `Elements.Count` and ask the array for the dictionary at each index directly with `GetDictionary(i)`. That resolves references without the round trip through `IndexOf` or a manual cast. The encoding and the concatenation order stay the same, so existing assertions about timetable text should still pass unchanged. I'm keeping the null-forgiving operator because a content entry that isn't a stream dictionary would be a broken PDF, and the test should fail loudly on it. Separately, another test file has `using` directives for the logging abstractions and the scheduler that are probably no longer needed, so I'll drop those while I'm here.